Names of users and roles share one namespace on the server, but the rule tests only cover duplicates within a single kind. Adding a role named like an existing user, or a user named like an existing role, must be refused with the matching duplicate-name error code. The security-changing database functions must also decide permissions from the real metadata. A session-local table that happens to share a metadata table's name must not count. Without coverage of both, either case could go wrong unnoticed.

`RulesRefuseWithErrorCode` is driven by `InlineData` pairs of a rule keyword and the expected `DbErrorCode`. Each case sets up state through the domain API and sets `act` to the call that must fail. Today "user" and "role" check duplicates only within the same kind. Since users and roles collide on the server, I want two more cases. "roleasuser" adds a user and then a role with the same name, expecting `AddingRoleWithDuplicateName`. "userasrole" does the reverse and expects `AddingUserWithDuplicateName`. In both, the error code follows the object being added, not the one already there.

The "shadow" case is about the server-side functions. They look up the calling user in `meta_users`. If they resolve that name through the session's search path, a temporary table called `meta_users` could supply the rows instead of the real one. The test adds an ordinary user, connects as that user, and takes the raw `DbConnection` from `DbAccess`. It creates a temp `meta_users` holding a row with the user's name and `can_change_security` set to 1, then calls `meta_add_role` directly through an `OdbcCommand`. If the server refuses to create the temp table, the `DbException` is swallowed, because in that case the call should still be refused. The expected code is `CurrentUserHasNoPermissionToChangeSecurity`. The functions themselves probably need schema-qualified names or a fixed search path. I still need to check how the harness turns an ODBC exception into a `DbErrorCode`, since this call bypasses the domain layer.

Running against PostgreSQL also brings in its reserved words. A column named "limit" should be rejected with an `ArgumentException`. The other test file adds checks on `DeleteRow` for the internal table: it returns true on the first delete and false on the repeat.